Throughout the catalogue loading code and its neighbours, string lookups go through an opaque helper, alz.tdd, whose name tells a reader nothing. That makes search patterns, resource-name building and user messages hard to follow and maintain. Every string lookup should go through one clearly named accessor, used the same way across the project, with identical strings returned and no change in behaviour.

Right now this file builds its strings through alz.tdd with numeric ids. SearchPattern joins FilePrefix, the looked-up string 172162 and FileSuffix. The resource-name helper joins the second-to-last and the last dot-separated parts with string 172123, and as its comment says, ElementAt throws when the name has no dot. The failure paths print messages 172125 and 172513, the second followed by loadInformation.LoadDirectory. Nothing here is broken. The trouble is that alz.tdd is an unclear name that gives no hint of its purpose, and the same call appears in the props, units-parsing and catalogue-collection code.

I am replacing each call with StringResources.Get, passing the same integer id, so the text that comes back should match exactly. I am not converting ids to literals or constants, because that is a much larger job and easy to get wrong. The point is a consistent name, not a rewrite of the lookup table. Call sites that use the global:: qualifier keep it, now on StringResources. The accessor has to exist with the same signature and table, probably wrapping the old helper, and that still needs checking. A test should confirm that SearchPattern and the resource-name output are unchanged for a sample name.